In the report forms, if 进度 generation stops because no date type (录入日期/发生日期) or no 地块名称 is chosen, the saved 进度 value is still changed. It gets the first two characters of 统计日期 put in front of it. When the user fixes the choice and runs again, the prefix is added a second time. The lookup then names a column that does not exist in 数据库. A run that stops at validation must leave 进度 untouched, so that retrying works.

Two handlers in this module have the same shape. Once 进度 is confirmed to be chosen, they at once overwrite GlobalProperties.Vars.Var("进度") with the first two characters of 统计日期 followed by its current value. Only after that do they check the date-type checkboxes and 地块名称, and either failing check calls Exit Sub. So a rejected run leaves the global already prefixed. The next run probably reads the same variable, unless something re-selects the option in between, and prefixes it again. The combined name then no longer matches any column group in 数据库.

The fix that follows from this is to do the prefixing only after every early-exit check has passed, just before the filter is built. That way the mutation happens only on runs that go on to use it. I could instead rebuild the name in a local variable and never write it back. But later code in these handlers probably reads the global by name, so changing that reach is wider than the bug. Moving the one assignment keeps the behaviour the same for valid runs. The existing comment about the column-group naming moves with it. Both handlers need the same move, because they share the flaw.

A test should trigger a validation failure in each report, for example by picking a period and 收款进度 with no date type chosen. It should assert the expected sequence of messages, including the repeated "选择日期类别!", and that no rows were produced. It should then complete the selection and confirm that the column caption resolves correctly, as with "20111" for 金额_1.